Leaving the year field in the standard UI's time input empty, or typing something that isn't a valid integer, crashes `OnEditEnd` instead of recovering. Editing should end gracefully: the field should fall back to a sensible value and stay consistent with the slider.

Right now `OnEditEnd` calls `int.Parse(TimeInput.text)` up to twice to clamp the value against `Instance.minYear` and `Instance.maxYear`, then parses again to set `TimeSlider.value`. An empty string, or a number too large for an int, makes `int.Parse` throw. The exception escapes the handler, so the slider and saved settings never update.

I'll parse once with `int.TryParse` into a local. On failure, I'll restore the text from the slider's current value formatted with no decimals, since the slider holds the last accepted year. Otherwise I'll clamp as before. The final `int.Parse` then always sees valid digits. The advanced panel has the same handler pattern, so I'll fix it there too. Its fallback is `Settings.Data.Advanced.startYear`, since that is where its value lives. Tests should pin down that after a valid entry, an empty or overflowing entry restores the previous text and value instead of throwing.